The Esco_R driver has no test for writing an integer parameter that uses algorithm 20. Without one, a regression in turning the text value into the Modbus function 16 request could go unnoticed. A test should confirm the request header is built correctly.

The driver tests already cover reads and null-value cases through DriverHelper.GetDriver and a TaskOf helper. No case covers the write path for an integer parameter carrying AlgorithmCode 20. For such a parameter the driver probably parses the text ValueWrite as a float and runs the reverse algorithm to get the integer to send. A regression there, or in how a UInt32 value maps onto registers, would currently pass unnoticed. Only a test is needed, with no production change, and I leave the driver code as it is.

The test builds a ParamDef with FunctionNumber 16, ReadCode 0x0010 and DataType UInt32, marks the task as a Write with value "5", and calls ProcessRequest(false). It asserts the request is not null and pins the first seven bytes: address 17, function 16, register 0x0010, two registers, four data bytes. I check only the header, not the payload bytes. What algorithm 20 turns 5 into still needs a look, and I won't hard-code a guess.